When the preview request forwarder is stopped right after it starts, the stop request can be silently ignored. The worker thread may then keep waiting for requests and never exit. A stop issued at any moment after startup should reliably cancel the worker.

Right now Run, the static thread entry point that receives the forwarder instance as its argument, creates _cancelProcessing itself on the worker thread. RequestExit only cancels if that field is non-null. If RequestExit comes before the worker has reached that line, nothing gets cancelled. The worker then builds a fresh, uncancelled source and probably blocks in TryTakeFromAny, waiting on the queues for good. There is also no memory barrier between the two threads around that field.

I'll create the CancellationTokenSource in the starting method, before _previewRequestThread.Start(this). Run then only reads thread._cancelProcessing.Token. Thread.Start gives the worker a happens-before view of the field, so a cancel issued before or after startup both reach the same source. I'll keep the null check in RequestExit as a harmless guard, and update its comment, which currently says the call does nothing until the worker sets the field. The thumbnail maker thread has the same pattern, so it gets the same treatment. A test should call RequestExit immediately after start and check that the thread exits.